In MapPoint, the local that holds the spawned marker's MidPoint component is called `temp`, which says nothing about what it is. As part of a naming cleanup across the scripts, it should get a descriptive name so the setup reads clearly. Behaviour must not change.

MapPoint instantiates its MapPointMidPoint prefab and keeps the result in MapPointMidPointInstance. It then fetches the MidPoint component into a local called `temp`, sets that component's MapPoint to this gameObject, and assigns its Player from FindGameObjectWithTag("Player"). The name `temp` hides that this is the marker's MidPoint, so readers have to trace the GetComponent call to follow the linking. The same vague-naming problem shows up elsewhere, with `num` parameters and a misspelled vehicle index, and those are being renamed alongside this.

I'll rename the local to `midPoint`, following the component type. I'm not inlining the GetComponent call into each assignment, because that would fetch the component twice for no gain. The variable is local to this block, so nothing outside it needs to change. The null-Player path, where no object carries the tag and the marker idles, stays as it is. No test is needed beyond confirming that the scene still links each marker to its map point and to the player.